The timer code converts elapsed and countdown time spans to whole seconds by dividing raw tick counts by a bare 10000000. It resets spans by building them from zero ticks. Both work, but the magic number hides its meaning and makes readers stop to check that it really is ticks per second. The zero-tick construction is noisier than it needs to be. I want these spots to say plainly what they mean, using the framework's own names for "ticks in a second" and "an empty span", with no change in how the timer counts, stops, resets or restores saved state.

There are two duplicated spellings to clean up. The first converts a TimeSpan to whole seconds, and it appears three times. When settings load from the registry, ticks comes from countDownTimeSpan or prevTimeSpan, each divided by 10000000. On each refresh while started, running and not in clockMode, ticks is Math.Max(0, tickTimeSpan.Ticks/10000000). The second is the reset written as TimeSpan.FromTicks(0). It appears on stop, on reset, when switching into countdown, and after the time-set dialog returns OK.

TimeSpan.TicksPerSecond is a long const equal to 10000000, so the integer division stays the same. It still truncates toward zero, and the Math.Max(0, …) clamp still covers a negative tickTimeSpan during countdown. TimeSpan.Zero equals FromTicks(0), and since TimeSpan is a value type, the chained assignments tickTimeSpan=savedTimeSpan=prevTimeSpan still give three independent zero values. I could switch to TotalSeconds cast to an integer instead. But that goes through double, and at large tick counts it could round differently from integer division, so I'd rather keep the long arithmetic and only name the constant. A small helper for the seconds conversion is also possible, but three uses of a one-line expression don't justify a new method.

Nothing else needs to change for this to compile, because both members are standard framework statics. The type of ticks isn't visible here. The expressions still yield long, exactly as before, so whatever assignment worked before still works. It is worth a quick search for any other 10000000 or FromTicks(0) elsewhere in the file, so the same idea isn't spelled two ways.

A test should pin down that ticks comes out the same as before. It should cover a countdown span with fractional seconds, where truncation matters; a negative tickTimeSpan, where it should clamp to 0; and a restored prevTimeSpan from the registry. After reset and the dialog path, prevTimeSpan, savedTimeSpan and tickTimeSpan should each equal TimeSpan.Zero, and after stop prevTimeSpan should.